Editing a patient package refund without naming its cash book row writes a second cash book row and links it in place of the first. The original row then stays in the cash book after the refund is deleted. Edits should update the refund's own row.

When a refund is edited, the code looks for the linked cash book transaction by clinic, the package's branch, the A9_ReturnedPatientMoneyPackage type and `model.ClinicMoneyTransactionId`, which is the id from the incoming request. If the client leaves that id out, the lookup finds nothing, and the code below creates a new transaction and links it. The old 150 row is left orphaned. The existing test even records this: after the edit and the delete, the 150 refund row is still in the cash book. I plan to match on `data.ClinicMoneyTransactionId` instead, the link stored on the refund being edited.

I could fall back to the request id only when the stored one is null. But the stored link is the authoritative record of which row belongs to this refund, and the client should not pick the row. The clinic, branch and type checks stay. If the stored row doesn't match them, a new one is still created, as the comment says.

The test should pin down that after the edit to 120 and the delete, only the BuyPackage row remains. I'll also update the test's comment to describe the new behaviour.